When the CCS monitor fills its schedule table from the configuration's schedules, it can hit a schedule that is already in the table. The add then fails on the duplicate ID instead of leaving it alone. Loading the schedules again should work without errors. Separately, the registry key opened to read the cached CCS connection string is never released once the value is read.

The loop over SchedulingData.Instance.ConfigurationData.tblSchedule adds a row of ScheduleID and DisplayName to DeviceData.Tables[cScheduleTable] for every schedule, with no check for an existing row. Since the table rejects duplicates, it probably has ScheduleID as its primary key. So when the loop runs a second time against a table that already has rows, adding the same ID throws. I'll check with Rows.Contains(ScheduleID) and skip rows that are already present. Contains needs a primary key, which I should confirm on the table definition. Clearing the table first is the other option, but that would drop rows other code may still use. One edge case stays: an existing row keeps its old DisplayName even if the schedule was renamed. A test should fill the table twice and confirm no exception and one row per schedule.

In the connection-string lookup, the key is opened, CCSConnectionString is read, and the key is then left open. I'll call key.Close() right after the read, inside the block where key is known to be usable.